Several view models and pages use throwaway local names such as `tmp`, `l`, `m`, `timer1` and `cts`. These names hide what the values hold and make the code harder to read and review. In the ParameterCell constructor, the incoming machine parameter is called `tmp`. It should get a name that says it is the parameter being shown. Behaviour must stay exactly the same, because this is a readability cleanup across the view models.

The ParameterCell constructor takes a PMC_ParametriMacchina named `tmp`. It copies the parameter's fields into the cell's own properties: Max, Min, DescrizioneParametro, IdParametroString, Precisione, UnitaDiMisuraParametro, IFNotEditShowVisible, IndexForSavingData, PCM_UM, PMC_PMD_Id and EditLevel. `tmp` suggests a scratch value, but this is the actual machine parameter the cell represents. I'm renaming it to `parametro`, which matches the Italian naming of the surrounding properties and the type itself. The constructor parameter name is part of the signature. Callers pass it positionally, so that should be fine, but I still need to check whether any caller uses a named argument `tmp:`. A named argument like that would break the build.

This goes together with the same cleanup elsewhere. `timer1` becomes `timer` on WorkspacePositioningPageViewModel, and the page's OnAppearing and OnDisappearing have to follow it because they reach it through BindingContext. `l` becomes `carousel` or `beacons`, the cast local `m` becomes `cell`, and the CancellationToken `cts` becomes `ct`. Every use of each renamed name has to change in the same step, or the code won't compile. There is no new logic, so no new test is needed. The existing build and any cell-construction tests just need to pass unchanged, with the same property values copied from the parameter.